In the dynamic report, the first six field columns are printed with the local amount number format, while the report's other field columns and the on-screen grid use the quantity format. These columns should also use the quantity format, so the printed report matches the grid and values read consistently.

The loop over LocalFieldTable builds one report column per field row. For li_Loop below 6 it calls CreateColumn with a TNOMINALSIGN expression on the field's FLDREMCD data source. It places the columns side by side starting at 11.08, each 2.77 wide, right-aligned, and passes CreateNumberFormat(EZInstance.TextNumericFormat.LocalAmount). The comment says the columns on later pages use Quantity. So the same kind of value is rounded and shown differently depending on which page it lands on, and the first page differs from the grid.

The fix is to pass TextNumericFormat.Quantity in the first-page branch and to update the comment so it no longer describes the split. I am keeping the two branches because they still differ in layout, and only the format is wrong. I am not touching the else branch, since it already matches. A test or manual check should confirm that first-page columns show the same decimals as the grid and as later-page columns, including for negative or sign-adjusted values from TNOMINALSIGN.